Entering the store's paid package id, oraiarift_theoracle_package, as a gift code should not unlock it. Today gift claiming may accept any product id. Claiming it should report failure, and restoring purchases should not mark it as owned.

The existing test registers a user and claims "gift_1" through processGift. It expects "success" the first time and "failure" the second. After loading a save and calling GetUserProducts, it expects the gift to be marked purchased and the "Purchases restored!" notification to appear. The gift path probably treats whatever code it receives as a package to grant. If so, the store's paid package id would be granted like any other code. The fix belongs in the server-side gift handling, which still needs a look. It should refuse ids that name store packages rather than gifts. A client-side check would not stop a direct call.

I extend the same test instead of writing a new one, because the setup (server, registration, restore) is identical. Claiming "oraiarift_theoracle_package" must answer "failure". After restore, isPackagePurchased for that id must be false. Meanwhile "gift_1" must still be claimed once and restored, so the refusal does not affect real gifts. The test is renamed to say this.